A radar (scanner gun) created before the network manager instance exists does not shut off properly. When its batteries run out or it is pocketed, it should still power down and hide its screen, the same as radars created later.

Right now, PocketItem and UseUpBatteries call netMan.Scanner_SetStateAndSync directly. netMan is probably cached from ImmersiveCompanyNetManager.instance when the scanner is set up. So a radar that spawns while instance is still null keeps a null netMan. Emptying or pocketing it then throws before scannerScreenBase.SetActive(false) can run, and the screen stays on. I could make netMan a property that always reads the singleton. The smaller step is a lazy refresh: in each of these two overrides, if netMan is null, pick up ImmersiveCompanyNetManager.instance before syncing. Any other place that uses netMan may need the same guard, and I still have to check those.

The test in RadarTests should clear ImmersiveCompanyNetManager.instance, build two held radars, and then restore the instance. It should then call UseUpBatteries on one radar and EquipItem then PocketItem on the other. It should assert that the pocketed radar's scannerScreenBase is inactive, and neither call should throw.